When a book search fails, for example because the Amazon endpoint returns an error, the exception is rethrown on a background thread and SearchCompleted never fires, so callers wait forever. Overlapping searches also share one keyword. A failed search should still complete and report its error, and each search should use its own keyword.

Today SearchCompletedEventArgs carries only a list of Item results. The Searcher's worker catches exceptions and rethrows them on its own thread, so a failed search never reaches the dispatcher and no handler hears about it. The keyword also lives in a static field that every PerformSearch call overwrites, so two quick searches can both run the second keyword. I will pass the keyword into the worker as a parameter. In the catch block I will raise SearchCompleted on the main dispatcher with the exception instead of rethrowing.

The event args need a second constructor that takes an Exception, plus a read-only Error property. Error is null on success. On failure Result stays as the empty list it starts with, so existing handlers that only read Result do not break. I prefer this to a separate failure event because callers already wait on SearchCompleted. Tests should check that two concurrent searches each return their own author's books on the dispatcher thread. They should also check that a search against a bad URL completes with a WebException in Error.